The sync and async GET wrappers in the Shopware 6 base connection layer carry needless boilerplate. Each declares response and raw locals, deconstructs the helper's tuple into them, and then rebuilds the same tuple to return it. This noise makes the wrappers harder to read. They should just pass the helper's result through unchanged.

Both wrappers build a uri, append the range when one is given, and then call SyncHelper.GetHelper or AsyncHelper.GetHelperAsync with triade, httpClient and the uri. Each declares a HttpResponseMessage and an Object local, deconstructs the returned tuple into them, and returns (responsMsg, raw). That round trip adds nothing. The helper already returns the same two-element pair, so I can return its result directly, and for the async version return the awaited result.

I'm keeping the await rather than returning the Task, because the method is probably declared async and returning the raw Task would mean changing its signature. This only works if the helper's return type matches each wrapper's declared tuple type. The compiler would reject a mismatch, so I'll rely on it. Similar wrappers elsewhere are probably worth the same cleanup. Behaviour should not change, so the existing GET tests just need to keep passing and checking that the response and raw values come through unchanged.